Removing an assignment at a level that some events don't have throws an index-out-of-range error. An example is a bed whose event allows only one assignable level. The removal should skip those events and still succeed for the rest, so clearing an assignment doesn't crash the shift.

There are two places that index by level with no upper bound. One indexes the shift-level list by materialising Assignments(null) into an array. The other indexes each event's override array from evt.AlarmChain.GetAssignments(true). The only guard is the level >= 0 check, so a level past the end of either collection throws. The existing comment even says so. This is easy to hit when one bed's event has fewer AssignableLevels than the level being removed.

I'll switch both lookups to ElementAtOrDefault(level), so a missing level gives null. The outer path already checks staffOrTeam != null. In the per-event loop, the null goes on to RemoveFromRoomEventAssignments and AlarmChain.Remove. I believe Remove reports nothing removed for null, but I still need to confirm that RemoveFromRoomEventAssignments tolerates null too. I prefer this to adding an explicit Count check in each spot because it stays local and gets rid of the array copy as well. A test should use a bed whose event has only one level and check that Remove(1) and RemoveOverride(1, NurseCall) both return true and leave no user assignments behind.